The activation step classes are still declared under the old NorveVia.Draveza.BL namespaces, while the contracts and other code they work with live under NorveVia.Kis.BL. Move the activation steps into the Kis naming so the business layer uses one consistent namespace scheme.

Each activation step, including this one that pauses the flow in WaitingConfirmReserveCodeActivation until the UI calls Confirm, is declared in NorveVia.Draveza.BL.Activation.Steps and imports NorveVia.Draveza.BL.Common. The contracts they use already come from NorveVia.Kis.BL.Contracts, so the code straddles two naming schemes. I want every step to sit in NorveVia.Kis.BL.Activation.Steps and take its shared helpers from NorveVia.Kis.BL.Common. Only the namespace and the using directive change, not behaviour. Some files use block-scoped namespaces and others file-scoped ones, and I keep each file's existing form.

One step base already imports NorveVia.Kis.BL.Common, so after the rename it carries that using twice. That is harmless, but I should tidy it up. The Common types themselves, and anything that references the steps by full name (registrations, tests, InternalsVisibleTo), probably need the same rename and still need a check. A clean build with no unresolved Draveza references is the real test.